In the injector list, the editor for the Type column shows the wrong type when it opens. Under Mono it often shows the first entry instead of the injector's current type, so Secondary or Third stage injectors look like Primary. The editor should open on the injector's actual type so users are not misled or led to change it by accident.

Today the cell-edit handler for olvColumn_Type builds a ComboBox and fills its items. It then switches on the injector type. For Secondary it reads Injector3rdStageEnabled into Is3rdStage, but nothing sets the selection from that value. The Primary branch sets nothing either, so which item the combo shows is left to the combo. Under Mono a combo with no binding context of its own takes one from the parent list, and it then picks its first item. That is probably what overrides the real type.

I give the combo a fresh BindingContext before any items go in, so it does not inherit one. Then I set SelectedValue in each branch: Primary for Primary, and ThirdStage or Secondary depending on Is3rdStage. Setting only SelectedValue could still lose out to the inherited selection, which is why the context has to be set first. A test should open the editor on Primary, Secondary and third-stage injectors and check that each shows its own type, both under Mono and under .NET.